On Mono, calling the address lookup with a Japanese address throws during the call, because the address contains multi-byte characters. The company-name search has the same failure for names and base cities. Lookups such as checking that a postal code matches an address, or searching by city name like 春日井市, need to work with Japanese text on Mono without throwing.

Yubin7JisCode takes its address, and GetCmpCode takes strSrcCmpName and strBaseCity, as ByRef strings marshaled as UnmanagedType.VBByRefStr. That form makes the marshaler copy the native buffer back into the managed string after the call. Mono sizes that copy-back by the string's length in characters. Under UTF-8, a Japanese address takes more bytes than it has characters, so the copied-back data is cut partway through a character and the call throws. The native advzip functions only read these inputs and never rewrite them, so the copy-back brings nothing back. I want to declare the three parameters as plain ByVal String. With CharSet.Ansi already on the DllImport, they still go in as char pointers, and nothing is copied back. Outputs keep using StringBuilder as they do now.

Callers that pass these arguments ByRef in VB still compile against ByVal parameters, but I probably need to check the wrappers that call these two functions for any that read the address back after the call. I'll also add a short comment at each declaration explaining why the parameter is ByVal, so nobody restores VBByRefStr later. Tests should run real lookups with full-width and kanji input. They should cover CheckZipAddress with "東京都千代田区丸の内１－１", GetAddress returning 愛知県/春日井市, and SearchAddress by city name. Empty inputs should come back false or empty rather than throwing.